The ranking screen only has Power and Level tabs, so players cannot see who holds which arena place, even though every role already has an arena rank. Add an Arena tab that lists roles from first place downward, keeping the player's own row at the bottom like the other tabs. The power figure on the Power tab should also match the hero combat power the game uses elsewhere. Right now it comes out much lower, so the board disagrees with what players see.

The Rank panel opens on Rank/Tab/Fight and can switch to Rank/Tab/Level through TabBtn/Level. Both tabs sort roles and pin a MyRank row above the ClipView. Nothing sorts by a role's jjcRank, so I am adding a third button, TabBtn/Arena, which shows Rank/Tab/Arena. It orders roles by jjcRank ascending, because the arena position is a place number and not a score: 1 is best and belongs at the top. The Power and Level tabs sort descending, so I must not reuse their comparer. Roles with no jjcRank probably should not show up as place 0 ahead of real holders. I still need to check how the state handles a missing value, and I will either skip those roles or sort them last.

The power column today comes from a simple formula. For 赵云 at level 20, quality 3, it gives 350, and for 关羽 at level 5, quality 2, it gives 150. I am switching it to the same hero power the rest of the game computes. With the shared calculation those become 2150 and 600. The relative order stays the same, so 曹操 still sits above 吕布 and the player's own rank is still 2.

In the test I give 吕布 arena rank 1 and 曹操 rank 2 through the Session state hook. The order there is the reverse of the power order, so the Arena tab cannot pass by accident by reusing the power sort. Each name may also appear in the player's own row, so I compare the LastIndexOf positions of 吕布 and 曹操 on the Arena tab. The power assertions switch to the new figures, 2150 and 600.